A model's ColliderList currently always returns a list of its own, and that list is empty unless something explicitly sets it. So models never expose the colliders that the collider library holds for them. The getter should fall back to the library's colliders when none were assigned directly.

Right now the ColliderList getter lazily creates an empty List<ICollider> when the backing field is null and returns it. A model whose colliders live in ColliderLibrary therefore reports an empty list, and it caches that empty list. Worse, that caching means any later lookup would be skipped too. I want an explicitly assigned colliderList to win. Otherwise the getter should ask ColliderLibrary.Instance.getColliderForModel(this) each time and not store the result. That way, colliders the library reads later still show up.

The catch is that the getter can now return null, when the library has no entry or has not loaded one yet. Callers that iterate or Add to ColliderList probably assumed a non-null list, so they still need a look. Anyone who added to the getter's lazy list would now need to use the setter instead. I'm also documenting ConnectivityList's current behaviour alongside it. Tests should pin three things: set-list precedence, the library fallback, and null when the library has nothing.